Several pages still carry a "2" suffix in their class names: AppThemePage2, PastResultsPage2 and HistoryPage2. These are the live pages, so the suffix is misleading. They should have plain names, with every place that constructs or mentions them following the new names, so the code reads cleanly.

Right now the settings page map sends the theme entry (keyed by SettingsConstant.Theme.Name) to a new AppThemePage2. The tabbed shell builds PastResultsPage2 and HistoryPage2 for the Results and History tabs. The "2" versions are what users actually see, so the suffix adds nothing. I'm renaming each class and its constructor to AppThemePage, PastResultsPage and HistoryPage, and moving the files to match. A pure rename changes no behaviour.

The call sites have to follow: the theme lambda in this settings view model, the two tab constructions in CustomTabbedPage, and the summary comment on AppThemeHelper.CurrentTheme that names the theme page. These are partial classes, so the XAML x:Class attributes and generated code probably need updating too. Before the rename I also need to check that no older class with the plain names still exists in those namespaces. A build plus opening each tab and the theme setting should confirm the wiring.